SetSettings currently accepts a settings payload that contains no event log section. That includes payloads holding only storage values, or values for a different storage type, and the service reports success for them. Such requests should be refused so that a stray or mismatched payload cannot silently change the configuration.

In the settings validation, the code that builds oValues ends in a plain else branch. That branch sets bResult to true and returns the values. Any payload that gets past the earlier checks is therefore accepted, even when it has no EventLog section at all. A request with only Storage\SunOne\UseCO and Storage\IBM\UseCO, or one that pairs an EventLog\Server with another storage's Server, probably reaches that branch and counts as success. I want success to require the EventLog section, so I will make the branch conditional on oValues.VerifySection("EventLog"). Whatever happens when that check fails still needs a look, so that the method does not fall through with an unset result.

The test should pin down two refusals. One is a payload mixing two storage types' UseCO values. The other is an EventLog\Server of "127.0.0.1," plus Stack.SqlPort alongside Storage\SunOne\Server "127.0.0.1:1". Both must return something other than Success. After them, GetStatus must still succeed, which shows the refused calls left the service working.